The stat display for heroes in the skill window reads the selected hero into a local called `H`. It is then repeated many times in one long text-building line, which makes that line hard to read and check. The variable should have a descriptive name, with the displayed stats exactly unchanged.

In `DisplayHeroInfo`, `sl.heroActors[currentChoice]` is stored in a local named `H`. That name drives the `active == 1` and `active == 0` checks and the long string assigned to `statsInfo[i].text`. That string covers exp over `level * 10`, the attack range plus `weapon * 2`, magic, health and points. With a one-letter name, it is easy to misread which object a field comes from. I will rename the local to `hero`, in line with the same naming cleanup in the castle window, where `minHP` becomes `currentHP`. I could drop the local and repeat `sl.heroActors[currentChoice]` in every place instead, but that would make the already long line much worse.

This is a pure rename, so behaviour must not change. I need to replace every use of `H` in the method, including any in the part of the `else if` branch that follows. I also need to confirm that the name `hero` does not shadow a field or an existing local. A check should confirm that `statsInfo` text for a given active hero is the same string as before.